The model classes under ErpWeb.Services.Models, such as MeetingAttachmentType and the various *_Search classes, hand-write members like _ModelName, _TableName, ToString, ToStringJson, ToStringUrl and SysDataSP. The same members are also produced elsewhere in the project. Each class has to be able to share its definition across files without duplicate-member errors. The stale `using Common;` directive should also go, since Common is now a static class in ErpWeb.Services.Models. The goal is a build that compiles cleanly while keeping the hand-written bodies around for reference.

Right now MeetingAttachmentType is a plain, non-partial class. It defines _ModelName, _TableName, ToString, ToStringJson and ToStringUrl itself, alongside _SelectSQL, ToStringUrlParameters and the collections region. Another source file, MeetingAttachmentType.cs, now builds those same identity and string-formatting members. Two non-partial declarations of one type cannot coexist. If I simply made the class partial, the compiler would report the duplicated members.

My plan is to mark the class partial. I wrap each duplicated member in `#if REPEAT` with a comment naming the file that now supplies it. I considered deleting the bodies outright, but wrapping them keeps the text available for comparison and costs nothing while REPEAT is undefined. Anything that file does not supply stays active: _SelectSQL, ToStringUrlParameters (which the other file's ToStringJson and friends probably call) and the collections region. I drop `using Common;`. Common is now a `static partial class` inside ErpWeb.Services.Models, so a namespace-style using of that name no longer fits. The same treatment applies across the sibling classes. Examples are the SysDataSP properties and backing fields, and the empty constructors in some of the *_Search types.

The edge cases are in what I guard and what I leave. For example, WsRmtGetMerchantsIn_Search loses its _SysDataSP field but keeps the property that reads it, so the other file must declare that field. I also need to check that nothing defines REPEAT, or every member reappears twice. The test that matters is that the project compiles. After that, ToString and ToStringJson on MeetingAttachmentType should still produce the same URL-style output as before.